The progress bar's fill is wrong in several cases. Minimum is ignored when working out how full the bar is. With the label hidden, the fill never moves. Resizing the control leaves the fill at its old width. Value can be set below Minimum, and changing Maximum or Minimum can leave Value outside the range. The fill should always show where Value sits between Minimum and Maximum, whether or not the label is shown, and Value should always stay within that range.

Today Frost_ProgressBar_ValueChanged computes the fraction as value / maximum, and it only sets frost_Panel1.Width inside the branch guarded by ShowLabel && !marquee.Enabled. A bar with ShowLabel off therefore keeps whatever fill width it last had. Any nonzero minimum gives a wrong fraction. The resize handler repositions Label and LabelBack and resets frost_Panel1.Left to 0, but it never recomputes the width. The Value setter clamps only above Maximum. The Maximum and Minimum setters store the new bound and redraw without checking the current value.

I'll compute the fraction as (value - minimum) / (maximum - minimum) and set the fill width whenever the marquee timer isn't running, outside the label branch. The label branch then only handles label visibility and text. At the end of the resize handler I'll call Frost_ProgressBar_ValueChanged(null, null), the same way the property setters already do, so the fill follows the new Width. I could keep a separate width calculation in the resize code, but that would duplicate the formula and let the two copies drift apart.

For clamping, the Value setter gets an else-if branch that raises anything below Minimum to Minimum. ValueChanged still fires on every set, as before. The Maximum setter lowers this.value if it now exceeds the bound, and the Minimum setter raises it if it falls below. Both write the field directly and then redraw. The label text probably needs a look too, so that its percentage uses the same fraction as the fill. Tests should cover these cases:
- Width 235, minimum 0, maximum 100, value 40 gives a 94 px fill.
- A nonzero minimum is subtracted from both value and maximum.
- The fill updates with ShowLabel off.
- The fill rescales on resize.
- A value of 150 against maximum 100 stores 100.
- A value below minimum stores minimum.
- Moving either bound past the current value pulls the value along.